The pattern data enums are getting new member names: ClampKind, ClampRowKind, WeftYarnFlags, CycleBehaviorType, KnittingTechnology, FabricType and SingleShapePositionAtBody. The view models still use the old names, so the build breaks. The clamp-kind list needs to keep working with the same five entries in the same order.

The ClampKindViewModel constructor fills InternalItems with five ClampKind values: AutomaticFromMdd, Immediate, AfterPatternEnd, AfterOuterCourseStart and None. The comment says items appear only if they are added here, so this order sets what the user sees. The enum now names these members Automatic, ClampImmediately, ClampEndPattern, ClampOnStartEnd and NotClamp, and the old references no longer resolve. The fix is a one-for-one rename that keeps the same order. I'm not adding aliases or an extra mapping layer. The item view model switches on the same values to pick a language key and icon, and those keys and icons stay as they are.

The same rename runs through the ClampRowKind, WeftYarnFlags, CycleBehaviorType, KnittingTechnology, FabricType and SingleShapePositionAtBody repositories and their items. I still need to search the rest of the project for any uses of the old names that remain. A test should check that the clamp-kind list has exactly these five values in this order, and that each one gets the same translation key and icon as before.